When a layer is renamed and, in the same table-of-contents change, a new layer with the old name is added somewhere in the map, the change detection should report only a rename for the existing layer and an add for the new one. It must not also report a move for the renamed layer. A spurious move event misleads anything that consumes these events.

Only a test is being added. In it, a map with a "roads" layer under "group" is registered through HostApi.TocOrMapsOrContentChanged. Then the map is replaced by one with the same Id where that layer is now "streets", and a new BaseLayer with a fresh Guid sits at the path "group"/"roads". I suspect the comparison may match layers by path or name as well as by Id. If so, it could see the renamed layer and the new "roads" path and produce a LayerMovedEvent next to the LayerRenamedEvent. I still need to look at how HostApi pairs old and new layers to confirm this. The scenario pins that down either way.

The test should check that there is exactly one LayerRenamedEvent and no LayerMovedEvent. It should also check that the single LayerAddedEvent carries the new layer's Id. The last check matters because if the new layer were mistaken for the old one, the add could go to the wrong layer. Setting changed.Id to map.Id makes sure the second snapshot counts as the same map and not a new one.